The test form in tms_api_test has two misspelled identifiers that make it harder to read and search. The shared cookie container field is spelled "cookiecontaniner", and the public helper that POSTs order parameters is called "PostMoths". Anyone reading or extending the sample stumbles over these names. I want both spelled correctly, with every use in the form updated to match. The form's requests, cookie sharing and POST behaviour should stay exactly as they are. Only the names change.

The form keeps a single System.Net.CookieContainer in a field named cookiecontaniner. Every request except the order POST goes through HttpData.Create(new Uri(strUrl), cookiecontaniner), so they all share one cookie jar. That covers the product list, label type, auth, the two PDF_NEW.aspx print requests and both getEUBPrintPath calls. The order-creation flow first calls selectAuth.htm and then posts to createOrderApi.htm through a public method named PostMoths. Both names are typos, of "cookiecontainer" and "PostMethod". Nothing is broken functionally. The problem is readability: a search for "cookie" plus "container", or for a post helper, misses these names, and a reader wonders what "Moths" means.

I want a straight rename of both identifiers across this file. The field becomes cookiecontainer and keeps its type and initializer. The method becomes PostMethod and keeps its signature, taking strUrl and strParam and returning a string. I'm not touching the method body, the URL strings, the timeouts or the hard-coded order IDs. Two other cleanups are tempting. I could collapse the repeated Create/Timeout/Response blocks into a helper, or rename the field to follow a naming convention such as m_ like m_strURL and m_Timeout. I'm leaving both alone, because they widen the change past a spelling fix and blur what reviewers need to check. A rename that keeps the existing lowercase style is the smallest correct step.

The field is private, so renaming it only affects this class. I'll replace every HttpData.Create call that passes the old name. There are several, spread across the handlers, and the auth call sits in a block with odd indentation. Missing one would fail compilation, which at least makes a miss loud rather than silent.

PostMoths is public, and that is the real edge case. Inside this file the only call site is in the create-order handler, where strRet = PostMoths(strUrl, strParam) becomes PostMethod. I believe nothing else in the project calls it, but I still need to confirm that by searching the solution before renaming, since an outside caller would break. If some other code or a designer file did reference it, keeping a forwarding method under the old name would be the fallback. As far as I can tell that isn't needed, so I won't add one. I'll also check that no reflection or string-based lookup uses the old method name, though in a small WinForms test harness that seems unlikely.

Behaviour should be byte-for-byte the same. The cookie container is still created once per form instance and shared by every request. The auth call still populates it before the POST. The post helper still receives the same URL and JSON parameter string, and its result is still passed through HttpUtility.UrlDecode.

Verification is mostly compile-driven. The project must build with no remaining references to either old name, and a text search for "contaniner" and "Moths" should come back empty. A useful manual check is the create-order button, which exercises the auth request followed by the POST. It would show that the auth request still works with the renamed field and that the decoded response looks the same as before.